The allowance span fields are just a start date and an end date, shown the same way for every segment. Each segment should begin with a read-only header row. For a stored segment that header shows its start and amount. For a new segment it says "new segment".

Only a new segment should let the user edit the start date, because a stored segment starts where the previous one ends. This keeps the form consistent with how segments chain together.

Right now GetAllowanceMainFields returns a fixed collection of AFDateFrom and AFDateTo. Every segment, stored or new, therefore gets the same two date fields. Nothing summarises the segment, and a stored segment exposes a start date even though that start is implied by the end of the one before it.

I'll build the collection conditionally. First comes a read-only header Field of type DateTimeWithAmount, bound to DateFrom and labelled with the logged user's AddNewSegmentLabel. AFDateFrom is added only when IsNew, and AFDateTo always follows. I'm using a generic Field instead of a new subclass because the header is display-only and needs no validation.

I still need to check how the DateTimeWithAmount renderer handles a new segment, which probably means showing the label instead of the date and amount. Tests should pin down the field count and order for both a new segment and a stored one. They should also confirm the header is ReadOnly.